The shared enumerations in the Setup library are being renamed to consistent, readable member names. LanguageType's neutral entry becomes English. AccessType's old lowercase members (nothing, noaccess, @readonly, change, full) become Undefined, None, Read, Write and Full. This class still uses the old names, so the project no longer builds against the new enums. The class needs to follow the renamed members so that it compiles again. Its behaviour must stay the same: the fallback language for descriptions, the default rights for an unknown role, and the access-level comparisons.

This class reaches into two enums. For descriptions, NeutralDescription and GetDescription(CultureInfo) fall back to LanguageType.Neutral. GetDescription(CultureInfo) overrides that fallback when the PelnemexLanguage built from the culture is non-null. For access, both GetAccessRights overloads return AccessType.nothing when no AccessInfo matches the role. A switch sends noaccess, @readonly, change and full to the matching check. The private helpers compare accessInfo.Rights with equality for noaccess and full, and with >= for @readonly and change.

The enums have been renamed, so these references no longer resolve. The mapping I follow is Neutral to English, nothing to Undefined, noaccess to None, @readonly to Read, change to Write and full to Full. I could add aliases on the enums to keep the old names alive. I would rather not, because other files are already moving to the new names. Keeping both names would also leave the enums with duplicate values.

The main risk is the ordered comparisons. ReadAccess and WriteAccess use >=, so they depend on the numeric order of the enum values. I need to check in the enum definition that Read sits below Write, and that Write sits below Full. AccessType also seems to gain a Restricted member. I need to see where it falls in that order, because a value between Read and Full would pass the >= checks without my noticing. The switch's default branch returns true for anything it does not name, and that now includes Undefined and probably Restricted. I am not widening that here, but it needs a deliberate look.

Any serialized data that stores these enums by name, for example in JSON, would break on the rename. Data stored as integers would not, so I want to confirm the underlying values are unchanged. A test should pin down several things. GetAccessRights for an unknown role should return Undefined. ReadAccess and WriteAccess should accept Full. NoAccess should match only None. GetDescription should fall back to English when the culture gives no language. The existing translated-enum test will also need its expected list updated to include Restricted.